Starting a dedicated server from the menu's Start Server button should land on the game scene with exactly one ball, and that ball must be in the game scene. Nothing checks this today, so a missing, duplicated or misplaced ball in server-only mode would go unnoticed.

In server-only mode nothing stops the client side. Any subscriptions the room player registers when the server starts therefore probably outlive it, unless the server-stop path removes them. A leftover handler like that could spawn the ball a second time, or into whichever scene is active, rather than the game scene. The fix for the subscriptions belongs in the room player. What I want here is a regression test that drives the real menu flow rather than calling the manager directly, because the menu is how a user starts a dedicated server.

The test starts the host with "--only-mirror" and clicks EvlemexNetworkRoomManager.StartServerButton. After a wait of one second, it asserts that the screen reports GameScene. It then looks at NetworkServer.spawned and requires a single identity named "SpawnPrefab(Clone)". Requiring exactly one catches duplicates as well as a missing ball. Checking that the ball's gameObject.scene.name is "GameScene" catches a ball placed in the wrong scene.